The folder-renaming loop in the package import GUI calls `.ToString()` on `folder.LastAttribute.Value` every time it builds a "FolderItem" name string. That value is already a string, so the calls add nothing and make the long concatenations harder to read. Remove the redundant conversions so the code is cleaner, while keeping the renaming behaviour exactly the same, including the date suffix and the numbered " (i)" fallback.

This loop walks the folder elements of the parsed package XML. For each one it builds `oldform` from the folder's last attribute value. If the file content contains that form, it renames the folder by appending `GetDateAddition()`. When that dated name is already present, it tries " (i)" suffixes up to `IDX_LIMIT`, and the comment describes that range as " (1)" to " (20)". Every one of these strings calls `folder.LastAttribute.Value.ToString()`. `XAttribute.Value` is already a `string`, so `ToString()` just returns the same instance and only adds noise to expressions that are already long.

The fix is to drop the `.ToString()` in all five places and leave the logic alone. I am not pulling the value into a local variable or restructuring the loop, because this is a readability cleanup and should not change behaviour. Keeping the edit small also makes it easy to confirm that nothing else moved.

On edge cases, removing `ToString()` does not change null handling. If `LastAttribute` were null, `.Value` would throw before `ToString()` was reached anyway. If the folder had no attributes, that failure stays the same. String concatenation with a string operand produces the same result whether or not `ToString()` is called. No other code needs to change. An existing or new test should confirm that importing a package whose folder names already exist still yields the dated name, and then the " (1)" suffix when the dated name is also taken.